Prizes sent from this screen only pop up the "sent to mail" window and never land in the mailbox, so players are told they received something they can't collect. Separately, after a prize is taken, the advanced day counter can be lost on reload. Both need to persist correctly.

Right now SendPrize shows the send-mail window and records the analytics event, but nothing adds the prize to the mail, so the mailbox stays empty. In TakePrize, Save() runs right after the status becomes Awaiting and before _value.Day++. The saved state therefore carries the old day, and if the game reloads before any later save, the player probably gets the same day's prize again.

I'll inject a MailManager field next to _advancedShopManager and call AddMail(prize) in SendPrize before the window shows, so the item really exists once the player sees the message. I'll also move Save() to after the increment, so status and day are written together. The mail side needs its own change: removing messages has to call Save, and lootbox purchases should also go through PutLootbox. Tests should check that a sent prize appears in mail, that it survives a reload, and that the saved day has advanced after a take.